The Lua scripting integration still relies on the old LuaInterface library. It needs to move to NLua, and it must keep working now that a data variable's value is no longer a nullable number. Scripts need synchronized variable queries to keep returning integers.

This file imports LuaInterface. The synchronized-variable receive handler ignores a message when `var.Value.HasValue` is false or `fSyncSentVar` is null. The query method then returns `(int)fSyncReceivedVar.Value.Value`. Both rely on `Value` being a nullable value type. With the NLua move, `Value` probably becomes a reference type, likely object-like, so `HasValue` and `.Value` no longer compile. Other files in the Lua script project are switching their using directive to NLua as well.

I am keeping the guard's meaning, "no value, ignore the message", by writing it as a null check. For the return, a plain `(int)` cast on a boxed value throws unless the box holds exactly an int. `Convert.ToInt32` accepts any numeric type instead. One edge case: if the value arrives as a double, Convert rounds to the nearest integer (banker's rounding) where the old cast truncated, so fractional values can now give a different result. A test should check that a message with a null value leaves the query waiting, and that an integral numeric value comes back as that int.